Two display problems need fixing. The "名次All" item is picked up by the per-rank "名次…" handling, though it is not a single rank. The 环节分0 bar chart also keeps showing a stale round instead of the one currently selected. Both should show the correct data.

In the item loop, any item whose nameid starts with "名次" goes into the rank branch. "名次All" matches that prefix, so it is treated like a single-rank entry. That branch probably parses or indexes a rank out of the name, and "All" is not a rank. The simplest fix is to exclude "名次All" by exact name in that else-if. Matching prefixes more strictly would risk other names. "名次All" then falls through to whatever later branch handles it, which still needs a look.

For m_currentHjfenZhuzi, hjidx is never refreshed before the range check, so the bar reflects whatever round it was built with. Before the check, I set it from impl.Huanjie.Idx + 1, or 0 when there is no current round. The existing guard (hjidx from 1 to hjlist.Count) then skips a null or out-of-range round. Tests should pin down that switching rounds updates the bar, that a null Huanjie leaves the bar alone, and that "名次All" no longer enters the rank path.